In a month view for January, when January 1 falls in week 1 of the new year, the first week is still resolved against the previous year. That gives the wrong Monday for the first row. January months whose first week is week 1 should show their own first week correctly.

Right now, for any January, intYear is set to the previous year before the Mondays of the first and last weeks are looked up. The comment says the last week always uses the month's own year. The year shift exists because January 1 can fall in the final week (52 or 53) of the previous year. When January 1 falls in week 1, though, subtracting a year points the lookup at week 1 of the wrong year, so the first row is probably off by about a year.

The smallest fix is to shift the year only when the month is January and intFirstWeekOfMonth is not 1. I keep the existing flow rather than computing the Monday directly from dtmFirstDateOfMonth, so the week-number lookup stays the one source of truth. A test should cover a January that starts in week 1, a January that starts in week 52 or 53, and a non-January month as a control.